The class that saves and deletes position records, along with its sibling collection and supervisor classes, carries redundant conversions. The language setter calls ToString() on a string, and nearly every call to CUtility.ToSQL wraps its argument in an explicit (Object) cast. These add noise to code that builds SQL arguments, make it harder to read, and trigger redundant-cast warnings. I want this cleaned up with no change in behaviour. The same SQL argument strings should reach the stored procedures, and the language setter should accept and reject exactly the same values with the same error text.

The CallerLanguage setter takes value, calls ToString() and then ToLower() on it, and checks the result against "zh-tw", "zh-cn" and "en-us". If the value is not in that list, it sets m_CallerLanguage to "en-us" and throws an exception whose message embeds value.ToString(). The data-access methods cast every argument to Object before passing it to CUtility.ToSQL with "STRING" or "DATE". This happens when checking a key, in the insert/update call to BPositionNewEdt_sp, and in the delete calls to BPositionSelDel_sp. The code then either passes the result on to LocalDAL.ExecNonQuery or assigns it back to pKey or psKey.

None of this conversion does any work. The setter's value is already a string, so ToString() just returns the same instance. A null value would throw on the first member call either way, so the failure mode stays the same. String concatenation already handles a string operand, so the exception message comes out identical. The (Object) casts are implicit reference conversions, or boxing in the case of what is probably a DateTime in m_LUpDt. The compiler performs these anyway when the parameter is typed as object. Another caller already passes a bare string to CUtility.ToSQL, which supports that reading.

I plan to remove the casts at each call site and keep every argument in its current order and position. I considered funnelling these calls through a small local helper, and also changing ToSQL's signature. Both would widen the change past a no-behaviour cleanup. The sibling classes are getting the same treatment: the collections lose (object) in List.Add and List.Insert, and the arrays lose element casts that their element types make redundant. So it is more consistent to leave the call shape alone everywhere and only drop the redundant syntax.

The one real risk is overload resolution. If CUtility.ToSQL has overloads beyond one that takes object, such as a string-typed or DateTime-typed version, removing the cast could quietly bind to a different method and change the quoting or formatting. This matters most for the "DATE" call on m_LUpDt. I still need to check CUtility for overloads before relying on this. If there is only the object-taking signature, the compiled calls are the same. Leaving the "N" prefix concatenations for m_CName and m_Note alone also keeps the Unicode literals intact. The m_LevelNo argument was never cast and needs no change.

Nothing else in this class has to change. The return type of ToSQL must already be assignable to a string, since pKey and psKey receive its result. The related edits in the other classes follow the same pattern. One drops a (bool) cast on ExecBoolean and another drops an empty object array passed to ExecReader. Those rely on the return type and on a params or overload signature, which I should confirm compile to the same calls.

A test should confirm that the setter still accepts mixed-case input such as "ZH-TW", stores it in lower case, and still rejects an unsupported value. On rejection, m_CallerLanguage should be reset to "en-us" and the message should be unchanged. For the data paths, the argument strings produced for the insert, update and delete stored procedure calls, including the date argument, should match what the current code produces for the same inputs.